The overlay blend mode has no test for its upper half, where the background is brighter than one half. That branch should behave like a screen of doubled values, so a pure white background stays white and a 0.75 background with 0.25 gives 0.625. A test should pin this down so regressions are caught.

Overlay splits on the background value. At or above one half it should follow 1 − 2(1 − b)(1 − v), which is screen applied to doubled inputs. I pick two pairs with exact float results: white 1 over 0 has to stay 1, and 0.75 over 0.25 gives 1 − 2·0.25·0.75 = 0.625. Both are exactly representable, so an exact Assert.Equal is fine and no tolerance is needed. I'm probably assuming the first argument to Update is the background and the second is the value; that order, and which side the exact one-half boundary falls on, are things to check against OverlayBlendingModel_R.

I'll follow the existing pattern. The blender comes from Blender_L5begNqGqkWNQbhLfpqTgL<float>.Create(Context) and is stepped with Update through the same __AdaptiveImplementations__ type argument. A fresh OverlayBlendingModel_R goes in each call, and the reassigned blender is threaded between the two calls. No production code changes. The test only fixes the bright-background formula. The dark-background half would be a separate case.